In the PDF program's File menu info page, a shared link's drive details (owner, versions) load even when no user is signed in. For PDF they should load only for a signed-in user. Other programs should keep loading them signed out, as they do today.

Today `InfoViewModel.Load()` calls `LoadDriveFileInfo(doc)` directly. For a `SharedLinkKey`, that path always passes true to `LoadDriveInfo`, which lets the details load with no one signed in. The PDF file-menu view model has a `LoadSharedInfo` whose comment says it passes false, but two things are wrong with it. It is declared `virtual` rather than overriding anything. It also calls the same one-argument overload, so even if it ran it would behave like the base. Nothing routes the base load through it, probably.

I'll give the base file-menu view model a virtual `LoadSharedInfo` and hand it to `Load` as an optional delegate. I'll also give `LoadDriveFileInfo` an optional flag that defaults to true, so other programs and callers keep their behaviour. The PDF class then overrides it and passes false. I prefer this to overriding `InfoViewModel.Load` in a subclass, because that would copy the concurrent property loading.

The flag only affects the shared-link branch. Cloud keys and mapped local files load as before, and a null delegate falls back to the default. One thing still needs a look: the refresh after saving probably calls `LoadDriveFileInfo` with the default, which would load the details anyway.

Tests should check three cases:
- PDF with a shared link and no one signed in: `DriveInfoLoaded` stays false.
- PDF with a shared link and a user signed in: the details load.
- Another program with a shared link and no one signed in: the details still load.